Nothing checks what happens to the selected tile when the grid is shrunk and the user refuses the confirmation. A selected tile that straddles the new edge should stay selected and stay in the panel. I want a regression test that holds this in place.

Setting GridWidth or GridHeight on editor.Vm.PropertiesVM to a smaller value asks the host to confirm, because tiles would fall outside the grid. Refusing should leave the layout and the selection as they were. The riskiest case is a tile that crosses the new edge rather than sitting wholly past it: any code that clears or re-picks the selection before the answer comes back would lose it. I don't see a need to change the editor for this, so the work is a test in this file, next to the other AvaloniaFact cases, using FakeHost and the existing AddTile helper.

The test places "memory" at column 4 so that a width of 3 cuts it off, and "cpu" at row 2 so that a height of 2 cuts it off. "net" is 2 by 2 at (2,1), so it crosses both edges. I select "net", set ConfirmationAnswer to false, then shrink width and height in turn. It should check that exactly two confirmations were asked, that SelectedTile is still the same "net" instance, and that "net" is still in ViewItems.